In CompressDialog, the helper that writes a size estimate into a TextBlock is named `Show`. That name collides in meaning with the inherited `Window.Show()`, and it hides what the helper actually does. It should get a name that says it displays an estimate, so readers don't confuse it with opening the window.

Right now a private method `Show(TextBlock, (long Size, bool Fits))` fills the block with the `cmp_est` text. When `size0` is positive it appends a `Fmt.Delta` suffix. It also sets the foreground to `MutedBrush` or `WarnBrush` depending on `Fits`. Because it is an overload of the name `Window.Show`, a call like `Show(block, r)` inside the dialog reads as if it opens a window. That is misleading. I'll rename it to `ShowEstimate`. A broader rename like "Render" would be vaguer, and this keeps the verb while naming the subject.

The behaviour stays exactly the same. Only the two call sites need updating: the per-level loop after `Guess(level, 0)`, and the target path that passes `TargetEst`. The target path keeps its `closed` and `token` guards. Both calls are inside the class and the method is private, so no other code should depend on it. This fits the same naming cleanup being done on `est`, `long_`, `idx` and `B` elsewhere. A test only needs to confirm that estimate text and brush colours are unchanged.